The code that builds the binding variables for the buffer simulation and the water simulation is hard to follow. Its local names do not say what each variable is for. In the buffer builder, `hBuff` and `buff` sit next to `hBuffer` and `buffer` but are something else. `cB` and `cBb` are cryptic, and `time` actually holds the total buffer amount. In the water builder, the same roles are called `dummy1` to `dummy4`, and there is also an unused `sys` local. I want clear names that match what each variable does, and the dead local gone. Behaviour must stay exactly the same.

Both builders produce a `BufferSimulationProperties` from positional arguments. Slots four to seven are detached norm variables. Each `ValueChanged` handler passes a pair of them to `updateWidth`, together with the concentration variable that changed. Judging by the name and the argument order, the first of each pair is a width and the third is an order value for the H+ side or the OH- side. I should check `updateWidth` and the constructor's parameter names to confirm this before settling on names. In the buffer builder those slots are called `hBuff`, `buff`, `cB` and `cBb`. In the water builder they are `dummy1` to `dummy4`, even though they are live values updated on every change.

The main trouble is that the names mislead. `hBuff` and `buff` look almost the same as `hBuffer` and `buffer`, which a few lines later bind to `svi_hbuff` and `svi_buff`. A reader can easily mix up a display width with a buffer concentration. `time` is built from `simc.System.get_Value(this.svi_tbuff)`, so it is the total buffer amount and has nothing to do with time. Its `.Value` is read once as the upper norm for `hBuffer` and `buffer`, as the nearby comment says. The water builder also declares `SystemMetadata sys = simc.SystemMetadata;` and never uses it.

I'll use the same four names in both methods: `hWidth`, `ohWidth`, `hOrder` and `ohOrder`. `time` becomes `totalBuffer`. Sharing names across the two builders makes it plain that they fill the same constructor slots with the same meaning, which is the point. Another route would be a shared helper that creates the four variables and wires the handlers. The two builders do differ in the source variables (`acid`/`baseVar` versus `hConc`/`ohConc`) and in their constants, written as `minConc` in one and as literals in the other, though the values are the same. Pulling that into a helper is a bigger change than a rename needs, so I'll leave the structure as it is. The `dummy` variable in the water builder really is a filler for the slots the water view doesn't use, so that one keeps its name.

The lambdas capture these locals by closure. Renaming them in the declarations, the handler bodies and the constructor calls together keeps the captures and argument order the same. The norm constants, the `StrictNorm` and `AllowNegativeNorm` settings, and the comment about `totalBuffer` being read only at build time all stay as they are. The comment still refers to `hBuffer` and `buffer`, and those names don't change. Removing `sys` is safe only if nothing else in the method reads it, and the method body shows no use. A compile will confirm that.

Nothing outside this file should need changing, since these are all locals. I do want to check that the constructor's parameter names line up with the new local names. If they still use the old abbreviations, the view model stays partly confusing, and that is worth a follow-up.

Since this is meant to change no behaviour, a test should pin the wiring in place. It would build both property sets against a simulation, raise a value change on `acid` (or `hConc`), and assert that the width and order in slots four and six update while those in slots five and seven do not. It would do the reverse for `baseVar` (or `ohConc`). It should also check that the `hBuffer` and `buffer` norms equal the total buffer value at build time. That guards against swapping H and OH arguments by accident during the rename.